Each payment implementation's Caculate resets context.ErrorCode to a different PaymentErrorCode value: None, SUCCESS, UnCheck, Ok or NoError. Callers cannot tell uniformly whether a calculation began clean. All payment types should start from one agreed "no error" state. Unused using directives should also be cleaned out.

In this file, Caculate starts by setting context.ErrorCode to PaymentErrorCode.None, then clears msg and stores the context in CurrentContext. The sibling implementations use None, SUCCESS, UnCheck, Ok or NoError for the same starting reset. Any caller that checks the error code after a calculation has to know which value each payment type treats as "clean", which is fragile. I am settling on PaymentErrorCode.Normal for every implementation. I am not keeping None, because the other spellings vary and one agreed value is clearer. The enum itself, and any code that compares against the old values, probably needs a look so the old members can go or be mapped. Other files change alongside this.

While editing, I also remove the usings this file no longer needs: ComboList, ApplicationDatas, Json, ViewModels, Communication and ObjectsExtension. A test should check that a Caculate call with no failure leaves ErrorCode at Normal for each payment type.